Two places in the chart drawing code call members whose names are unclear and do not match what the surrounding types expose: the "does this number match its format" check on category cells, and the loop that collects a chart space's series groups. Date-formatted numeric category values should be recognised, so a time axis is picked, and every chart group should be listed ahead of the pivot entry.

When a category value comes from a range with a format code and is numeric, the code parses the format with FormatFactory.ParseFormat and calls ahz(number) to set matchesFormat. It sets isInvalid to the inverse of that result. ahz is an unclear name. The member that plays this role is probably IsNegative: the sheet's CreateValue and MangoConnector read that test as "shown as a date", and HasDateXValues chooses a time scale from it. I call IsNegative with the same number argument and leave the surrounding numeric check and the double conversion alone. Separately, the helper that gathers ChartSeriesElement entries walks chartSpace.Groups and then appends the pivot last, so the pivot's index equals the group count. The container's only ChartSeriesElement list appears to be Connectors, and it is the list GetFirstChartGroup's callers pass. So I iterate Connectors, keep the null guard, and keep the ordering.

Other files map similar unclear members, such as xt and cx, in the same way. Tests should check two things. A numeric category cell with a date format should yield a time axis, while a plain number should not. The pivot entry's index should equal the number of groups, including when Connectors is null.